The HTML editor writes the iterator image's alpha-filter style literal in two places. One is where the iterator placeholder image is inserted for display. The other is where that style is stripped before saving. If the two copies ever differ, the style leaks into saved HTML. I want them to share one definition so they always match.

Right now the editor builds the iterator placeholder by replacing the iterator marker with an IMG tag that has iwstype="it", the It image source, and a long FILTER:progid:DXImageTransform.Microsoft.Alpha style literal. The cleanup routine removes the It_begin, It_End and It src attributes and then removes that same style literal, written out again by hand. Stripping only works if the two strings match exactly, spacing and attribute order included. A small edit to one copy would quietly leave the filter in the saved document.

I'll add a private const string, ItStyle, next to the other iterator fields. I'll add a comment saying it is only the editor's look and is never saved. Both sites will use it. A const suits this better than the static fields beside it because the value does not depend on the base directory. Insertion keeps the same spacing, so the output should not change. A test should check that HTML with an iterator, after being turned into editor form and back, contains no FILTER text.